Clicking Import on a mod manager profile freezes the window until every mod is copied. The busy indicator and progress never move, and Windows may flag the app as not responding. The import should run without blocking the interface, so progress stays visible throughout.

Right now the Import button's handler calls ProfileImport.Import synchronously on the UI thread, right after Busy(true, ...). The busy state and the progress reporter are set up, but the dispatcher is tied up doing file work, so nothing repaints until the import returns. Then the indicator flips straight to done. The fix is to make the handler async and push the import onto a worker with Task.Run, awaiting it so Busy(false), Status and the report all still run on the UI thread afterward. The install path already awaits InstallAsync, so this matches how the window handles long work.

The progress reporter must be created on the UI thread, before the Task.Run. It probably captures the synchronization context, so making it inside the lambda would marshal updates wrongly. I need to check that Btn accepts an async lambda, and that an exception thrown inside the task still reaches the existing try/catch through the await. I should also check whether ProfileImport.Import touches any UI state. A manual check should confirm the progress moves during a large import and that a failing import still reports its error.